Several fields in the booking screen code have long, unreadable names that say nothing about their purpose. They include the flag that decides which side popups appear on, the mouse idle counter behind the screen saver, the string that holds dialog text before it is shown, and the stop-booking label. This makes the stop-booking, password and screen-saver paths hard to follow and review. These fields should get names that describe their roles, in every file that uses them. Behaviour, message wording and on-screen labels must stay exactly as they are today.

Right now a few fields carry opaque hex-like names. The boolean c338108008e3e3bcf6bd9a623f735ffb0 picks the branch that places a popup to the left after it is moved to a Y of 30. c08c2ad5902a4e4fdb7410826743c9970 is set to 0 whenever the cursor moves while the saver control is visible, so it is the mouse idle counter. c1835202d36707be111cd9956dcf85087 is assigned a message string just before each ZalviRen.Show call. c5d5dd19b466c6ce4033bc6d4d4f07716 is a control whose Text shows the stop-booking state and which gets the "Click here to stop booking for this route" tooltip. Nothing about these names tells a reader any of that.

The plan is a pure rename: placePopupsLeft, mouseIdleTime, msgBoxText and stopBookingLabel. I considered removing the message field altogether and passing the string literal straight to ZalviRen.Show, since in every call site I'm touching it is written and read at once. But the field is referenced as this.msgBoxText in other files, so it is probably declared once on a shared class or partial form. Some code may also read its last value. Dropping it would turn a rename into a behaviour question, so I keep the field and only rename it. I'm also leaving the other opaque names, such as the saver control, the password textbox and the route object, for a later pass. That keeps this one small and easy to check.

The message field reaches well beyond this file. The phone-booking flow, the reservation save confirmation, the reprint and cancel prompts and the route-mismatch message all assign and read it. Every one of those references, and the declaration, has to move together, or the build breaks. The stop-booking label is a form control, so its designer-side declaration, its construction and any event hookups, like the mouse-enter handler that sets the tooltip, probably need renaming as well. That still needs a look in the designer file. mouseIdleTime is most likely incremented in a timer tick elsewhere, and placePopupsLeft is probably set from configuration or screen geometry. Those sites have to follow too.

The risk to watch is a rename tool changing string contents or resource keys, not just symbols. The dialog texts must stay byte-for-byte the same, including "Sending Command...Pl Wait...", "Stop Booking On", "Stop Booking Off" and the existing "avaliable" spelling in the same-date message. I'm not changing wording in this pass. The caption "LANROVEX", the icon choices and the Button2 default in the YesNo prompts stay as they are. So do the conditions on CM_CompanyID, AllowStopBooking and isBookingStopped.

Order matters in three spots. In the same-tick cursor check, the idle counter is reset before the saver is hidden, and that order must survive. The same holds in the outer check, which resets only when the cursor moved and the saver is visible. In the stop-booking Yes branch, the label must read "Sending Command...Pl Wait..." before the delete attempt. Afterwards it reads "Stop Booking On" if removal succeeded and "Stop Booking Off" otherwise.

To verify, a full solution build is the main check, because any missed reference fails to compile. After that, behaviour checks should confirm four things. The empty and wrong password prompts show the same text and reselect the textbox content. The other-company route message shows the right Start or Stop wording. The stop-booking label cycles through the same three texts. Moving the mouse hides the screen saver and resets the idle count.